Many wrapper types in the ZalveTia.Data and Globe namespaces can't be constructed without a native pointer or an existing instance. Code that needs a parameterless public constructor, such as serializers, designers, generic new() constraints or subclasses, can't create them. Every such wrapper should be constructible empty, with a null handle.

Right now GSOGeoEntity and GSOGeoGroupEntity only offer copy constructors and internal unsafe constructors that take a native pointer and an ownership flag. The same holds for the feature, label style, texture param and similar wrappers. A few base styles, such as GSOLineStyle3D, GSOPolygonStyle3D and GSOIconPointStyle3D, already have a parameterless constructor, but it is private protected and meant only for derived styles. So outside code has no way to make an empty instance.

I'll add a public empty constructor to each wrapper that leaves the handle null, and widen the existing private protected ones to public instead of adding duplicates. Because the handle stays null, Dispose, Clone and the property accessors on a default-constructed object probably need checking, so they don't dereference a null handle or try to free one. A test should build each type with new T() and confirm it can be disposed without a crash.